When the last entry in MarkList has no dataset file on the device, Vuforia_Template never counts itself as loaded. Every frame it recreates the datasets and adds another set of handler components to the image targets. It should load once and stop, even when a marker's file is missing.

Right now the Update loop runs the whole load block for as long as Bool_Loaded is false. Inside the per-MarkList loop, Bool_Loaded is set to the return value of m_Dataset.Load, so only the last entry's result counts. If that file fails to load, or MarkList is empty, the flag stays false. The next frame then creates and activates the datasets again, and UpdateImageTarget adds DefaultTrackableEventHandler components again. I could AND the load results together, but the flag would still stay false after any failure, and the duplication would come back. The flag should mean "the load ran", not "every load succeeded". So I stop using Load's result and set Bool_Loaded to true after UpdateImageTarget. The header comment needs to change to match.

The test deletes BwDqg.dat so the last marker fails to load. It boots into the LoadCreateType scene, unloads the manager's dataset, and enables Vuforia_Template on ARCamera. After a short wait it asserts there is exactly one ImageTargetBehaviour and that youhjTarget has exactly one DefaultTrackableEventHandler.